Fixed view mode, where ball detection is skipped, needs a tracking stage that keeps the camera on one chosen point at a chosen zoom. The fixed track stage cannot currently be built with that target and zoom, so the builders cannot use it. It should accept them, along with the usual tracking options.

The fixed track stage derives from GenericTrackStage and declares a private _zoomFactor that TrackAsync presumably uses. Nothing ever assigns that field, and the stage has no way to receive the fixed target. So the builders cannot create it for fixed view, where an empty detect stage replaces real detection. The stage needs a constructor that takes a name, window size, rounded fps, the target as an (X, Y) pair and the zoom factor. It should also take the optional settings the generic stage already supports: metadata set, tracking log flag, tracking width and height, camera clamp and log callback. These all pass straight through to the base.

I could make the stage track the target itself, but it is simpler to feed the target in as the base's neutral position (NeutralX, NeutralY). That way fallback and clamping behave the same as in other modes. FrameMetadataSet lives in Core.Utils.Memory, so that import is needed. A test should check that with no detections the output stays at the fixed point, and uses the given zoom, after clamping.